Move classes that report why a move is invalid still refer to error kinds through the RBMoveErrorType enum. Move errors should be built from plain numeric codes, so these moves stop depending on that enum while keeping the same codes, messages and ordering.

Right now RBUpgradeCardMove.CreateInvalidReasons adds a CardNotFueled error when the card isn't fueled and a CostsEnergy error when the player's Energy is below energyCost. It then defers to the base class. RBInitiateUberModMove and RBReUpgradeCardMove report only the CostsEnergy case. Every one of these passes an RBMoveErrorType value to RBMoveError. The goal is for RBMoveError to take a numeric code instead, so each call site has to pass the integer directly: 5 for the fuel reason and 1 for the energy reason.

The numbers must match the values the enum members carry today. I still need to confirm that. The comment says the final order comes from priority when the reasons are sorted, and that sort probably keys off this code, so a wrong number would quietly reorder or mislabel reasons. The message strings and conditions stay as they are. A test should give an unfueled card to a player short on energy and check that both reasons appear with codes 5 and 1, in the same sorted order as before.